Callers of ChoiceDialog.AskAsync name the preselected-value argument inconsistently: some pass it as "current", others as "selected". The dialog's preselection parameter should have a single, clear name that every settings page uses the same way. That keeps call sites readable and stops them from drifting apart or failing to compile when the dialog's signature changes.

In this file, the recurrence picker and the backup-method picker call ChoiceDialog.AskAsync with a named argument "current:". Each passes the option's integer value formatted as a string, so the dialog can highlight the matching choice. Other pages use "current:" too, but the hardware-type and server-index pickers use "selected:". The parameter is being settled on one name, selectedValue. Once the dialog's signature uses that name, any call still passing "current:" or "selected:" fails to compile. So every named call site has to move, including this one and those in sibling device settings pages.

This is a rename of named arguments only. Nothing about behaviour changes. The values passed stay the same, and the result handling (a null Value check, then int.Parse) is untouched. I will keep named arguments rather than switch to positional ones, because some calls also pass columns by name and the intent reads better.

There is nothing new to test beyond confirming the build compiles. A quick check that each dialog still preselects the current option would confirm the wiring.